On the Database tab of the data options dialog, clicking "Start Import Wizard" asks "Start Data Import Wizzard?". Even when the user confirms, the wizard never opens. Instead the user sees "Database Importing Wizard can not start because of an error!". The Compact/Repair link on the same tab starts its tool from the program folder without trouble. The import wizard should start the same way, from the program folder, with no error dialog. The existing test for this tab currently expects that error. It should instead confirm that both tools are launched and stay running.

The test `OptionsDatabaseTabStartsTheToolsFromTheProgramFolderAndSetsTheDefaultDatabase` copies only "Database Compact And Repair.exe" from the built bin folder into `Folder`. It sets `MONO_PATH` and clicks the compact link, then the import wizard button, then the default database button. It checks that one process exists whose `/proc/<id>/cmdline` contains the compact tool's path and that this process is still alive after three seconds. The expected message list includes "Database Importing Wizard can not start because of an error!", so the test treats the import wizard's failure as correct behaviour. That is the bug to fix. The button handler in `frmDataOptions` probably builds the wizard's path or launches it differently from the compact link. I still need to look at that handler and make it match the compact case.

In the test I want both tools covered the same way rather than a second copy of the compact logic. I'll keep an array of the two target paths and copy each from the bin folder by file name. The `started` lookup becomes a function of the tool path, and I map it over the array. `Assert.DoesNotContain(Nothing, processes)` then shows that each tool was found. `Assert.All` with `HasExited` false shows that neither crashed shortly after launch. The expected messages drop the error line and keep the three confirmation prompts in click order.

Cleanup matters because the test starts real processes. `processes` starts as an empty array, so the `Finally` block has nothing to kill if an assertion fails before the lookup runs. Once the lookup has run, an entry can be `Nothing`, because `started` returns `FirstOrDefault` and the tool may not have launched. The kill loop therefore filters out null entries and processes that already exited. Both copied executables are deleted afterwards, and `MONO_PATH` is reset as before.

The test should pin down three things. Each of the two executables is running from `Folder`, not from the bin folder, and that is what matching the copied path in the command line checks. Only the three confirmation prompts appear. The default database still resolves to `Folder & "\Database.mdb"`.